After rendering a screenshot with panel interactions checked, a dynamic panel that the page's on-load case hides and then switches to another state is left hidden, and its states stay reordered. Rendering a screenshot should leave the document as it was: the panel should be visible again, with its states in their original order. Two related calls also fail outright when they should degrade gracefully. Setting text from a number or boolean should use its string form. Asking for the disabled state of a path that does not resolve should give a null value rather than throw.

Before applying on-load actions for a screenshot, the code collects a list of PreviousPanelState entries so they can be restored later. Only the set-state and move branches add to that list. The fade branch changes a DynamicPanel's visibility without saving it first, so a hidden panel stays hidden unless it also has a state or move action. Even then, the saved state for that panel is taken after the fade has already run. The fix is to snapshot the panel in the fade branch before it is touched. That leads to a second problem: a panel with several actions now gets one saved state per action, in the order the actions ran. If those are restored front to back, the last entry wins, and it holds the panel's state after its earlier actions. Reversing the list before returning it means the state saved before the first action is applied last. That depends on restoration walking the list in order, which I should confirm in the caller. I prefer this to deduplicating by panel because it keeps each action's save point simple.

While I'm here, two getters and setters misbehave. The SetText path casts argVal straight to string, which throws for numbers or booleans. Calling ToString with a null check keeps the null-yields-null behaviour. GetDisabledState dereferences dObj without a check, unlike the other getters. Guarding it leaves retVal null for an unresolved path.

A test should build a panel with two states and an on-load case that first hides it and then sets it to the second state. It should render a screenshot with checkPanelInteractions, then assert that the panel is visible and that its diagrams are back in their original order.